There is no test that checks how a T3 slip held at a partial ownership share feeds its linked Quebec RL-16 slip. When a saved return links a T3 to RL-16 slip 1 with a 50% share, the RL-16 should receive that share of every amount. This covers the taxable dividends, the actual dividends and the dividend tax credit. Without a test, a regression in this proportional carry-over could go unnoticed.

The test class already drives a fresh return through TaxApplication.NewReturn and a QuebecTaxProcessor from OpenReturn. It always cleans up with processor.Deactivate and engine.Close in a finally block. I'll follow the same shape. I set the slip link the way a saved return stores it, with RLId 1 on row 0 of UserT3, then Perc 50.0 and Line50 (box 50, eligible dividends) at 1380. Then I read the RL-16 data table from the engine's TaxQCDataRep.

The expected values follow from the rules. Box I gets half the taxable amount, 690. Box C1 holds actual dividends, so I undo the 1.38 gross-up on 1380 and take half, which gives 500. Box J is the dividend tax credit on that half, 16.146% of 500, which is 80.73. I compare each to two decimals.

This pins down that the percentage reaches every box and not only the taxable one. A bug that applies the share to I but computes C1 or J from the full slip would give 1000 or 161.46 and fail. I use a single slip with a round figure so the arithmetic stays exact. I also document the derivation in the summary comment, as the neighbouring tests do. No production code needs to change for this test.